Several controls on the image-replace and price-update tabs do nothing or pick up the wrong data. The "+" buttons next to level-1 domestic category on the Still Main and Color Main panels have no effect, so new categories cannot be loaded there without reopening. The price-update "초기화" button does not clear anything. When a row is selected on the color-replace tab, its mall kind and ID are copied from the option-size tab instead of the color tab's own mall. These should all work like their counterparts, so users can filter and edit without stale or mismatched mall data.

The color-replace selection handler fills lblImgReplaceColorMallKindD and lblImgReplaceColorMallIDD from lblDLOptionSizeNewMallMallKind and lblDLOptionSizeNewMallMallID. Those labels belong to a different tab. Whatever mall was last picked there, or whatever those labels start with, ends up in the color tab's detail labels. This looks like a copy-and-paste slip. The fix is to read from lblImgReplaceColorMallKind and lblImgReplaceColorMallID, which hold the mall the user chose on this tab. Nothing else in that handler needs to move.

The refresh problem has two parts. Only btncboImgReplaceStill국내분류1새로고침 has a working handler. It picks querymall_combobox or select based on settingquery.QueryMallYes() and reloads cboImgReplaceStillCcode1 for the still tab's mall labels. It then resets levels 2 to 4 with InitCbo and shows the success message. The Still Main and Color Main "+" buttons exist in the designer, but no Click handler is attached to them, so pressing them does nothing.

I could copy that body twice with different control names, but then three copies would have to stay in step. Instead I'll move the body into a private method that takes the four combos and the two mall labels. I'll keep the same branch on QueryMallYes and the same InitCbo placeholder texts "분류2선택", "분류3선택" and "분류4선택". The existing still handler and two new handlers will then each be a single call. Still Main passes its own Main combos but the still tab's mall labels, since the main listing is scoped to that same selected mall. Color Main passes its Main combos with lblImgReplaceColorMallKind and lblImgReplaceColorMallID. The designer file also needs the two Click subscriptions, or the new handlers will never run.

This ties in with the color main listing. That listing currently takes its category filter from the non-main cboImgReplaceColorCcode1–4 combos even though its code range comes from the Main text boxes. I'm switching it to cboImgReplaceColorMainCcode1–4. Once that is done, the Main combos actually matter, so their refresh button has to work. In the still listing, the guard `mallkind.Equals("준비") && CheckedItems.Count < 1` is also being corrected to `||`. With that change, the listing won't run when the mall is still "준비" or when no mall is checked. So the still test has to check the mall row as well as select it.

For price update, btnPriceUpdateMallID초기화 only clears the mall-ID keyword. The general "초기화" button has no handler. Its obvious job is to clear the filter inputs on that panel: txtPriceUpdateProdIncS, txtPriceUpdateProdIncE and txtPriceUpdateKeyword. I'll add that handler and wire its Click in the designer. It should not touch the list view or any mall selection, only the three text boxes.

A test should select a color-tab row and check that the D labels equal lblImgReplaceColorMallKind and lblImgReplaceColorMallID. It should click the Color Main and Still Main refresh buttons and confirm that the Main level-1 combo is filled for the chosen mall and that levels 2 to 4 are back to their placeholders. It should fill the three price-update boxes, press 초기화 and check that they are empty. The existing color flow should confirm that the main listing filters through the Main combos, so its rows for product 101 remain correct. The test helpers are moving to TestDb, so the assertions will use TestDb.Row, Value and Scalar.